Several test classes each declare their own private helper that asks whether a scene object exists and is active in the hierarchy, and the copies differ in wording and even in name (HomeTests calls it Active). The check should live once in the shared test helpers, so every suite uses a single definition.

In ShopTests, `On(path)` calls `GameHost.FindPath(path, false)`, null-checks the result and returns `activeInHierarchy`. MenuSettingsTests has the same body. MissionTests writes it as `?.activeInHierarchy == true`. ChaseTests calls `FindPath` twice through its `Obj` helper. HomeTests names it `Active`. All of them mean "exists and is active", but the copies drift apart over time. Since every suite already drives the game through the static `Scene` class, I'm making `Scene.On` the single public definition and adding `using static Scene` to each file. That lets call sites keep the short name `On` and not have to write `Scene.On`.

ShopTests then drops its private `On`. A same-named member would shadow the static import, so keeping both would confuse readers. The edge case to keep is that a missing object returns false rather than throwing. The shared version uses `?. … ?? false`, which does this. HomeTests' `Active` calls get renamed to `On`. Existing assertions on active and inactive canvases already cover the behaviour.